The grade reward popup does not build. Its refresh code names a game-data singleton and an item class that do not resolve to the project's real types, so nothing in the popup can compile or run. The popup's job is small: read the player's grade, fill both reward slots with that grade's fixed item pair, and show each item's grade frame, icon and name. I want it to build against the real user data and the real item class, with the same item ids and slot layout per grade, so players see the right rewards again.

The refresh method reads the grade with `Cs_GameData.Instance.GetUserData().GetMyInfo().Grade`. It then makes two items, typed as `GarriNex.SandBox.Cs_Structure.Cs_Item`, and switches on the grade. Each case calls `SetItem` with a fixed pair of ids and a count of 1: 60002/60003, 61002/61003 and 62002/62003. For each slot it sets `reward_base` from the static `GetItemGradeBase(Get_Grade())`, sets `reward_icon` from `Get_Icon_Tex()`, and sets `txt_reward_name` from `Get_Name()`. The count label is never touched. The logic is fine. The trouble is that these names probably do not resolve: `Cs_GameData` does not seem to be a type the file can reach, and the fully qualified item path under `Cs_Structure` does not point at the item class the game actually uses.

The real singleton is `GameData`. The item class with `SetItem`, `Get_Grade`, `Get_Icon_Tex`, `Get_Name` and the static `GetItemGradeBase` is, as far as I can tell, `A.agq`. That name is unclear and says nothing about what the class is. I don't want the popup body to read in those terms, so I'll add two using-aliases at the top of the file: `Cs_GameData` for `GameData` and `Cs_Item` for `A.agq`. Then the body keeps its domain names, and the long `GarriNex.SandBox.Cs_Structure.Cs_Item` spelling shrinks to `Cs_Item` in the declarations and in every `GetItemGradeBase` call.

I could instead write `A.agq` everywhere, or rename the grade read to `GameData.Instance`. Both work, but both scatter an opaque or inconsistent name through six near-identical blocks. With aliases, the mapping sits in one place. If the item type moves again, only the using line changes. Adding a real `Cs_Structure.Cs_Item` type would just create a second item class that disagrees with the rest of the game.

`GameData` also needs a `GetUserData()` accessor that returns the user data object, type `A.agv`, through the same `A.ahb.kxx().sws()` chain the class already uses nearby. I'm adding that to the game data class. I still need to check that `A.agv` exposes `GetMyInfo()` and that its result has an integer `Grade`, because the popup chains straight through both. I also need to check that `A.agq` has a public parameterless constructor, since the popup news up both items.

For edge cases, the switch only covers grades 1 to 3 in the cases I'm changing. The existing comment says any other grade leaves the textures and names from the last `Show`, or the prefab defaults. I'm leaving that behaviour as it is rather than widening the scope. The count label staying untouched is also existing behaviour. Both slot arrays are indexed at 0 and 1, so the prefab still has to supply at least two entries in each.

A test should pin the ids per grade. For grades 1, 2 and 3, slot 0 should show the item built from 60002, 61002 or 62002, and slot 1 should show 60003, 61003 or 62003. Each base texture should equal `GetItemGradeBase` of that item's grade, and the icon and name should come from the same item. It would also help to confirm the popup compiles and that `GetUserData()` returns the same object as the existing user-data accessor next to it.